The runtime tests call helpers with unreadable names like apo, aqy, aql and arm, sitting next to readable ones like StringAppend, StringErase and WideStringGrow. Nobody can tell what a test does without looking up each short name. The helpers themselves are being given descriptive names across the module, so the tests have to follow or they will stop compiling. What I want is for every test to read clearly: destroying a string, appending to it, tidying a wide string and setting its size should all be spelled out. The tests' behaviour and their assertions must not change.

The tests in RuntimeTests build and tear down narrow strings (std.dd) and wide strings (std.dp) through Module1 helpers. Some of those helpers already have descriptive names, such as StringAppend, StringCStr, StringErase, StringCompare, WideStringGrow and WideStringErase. Others still use opaque ones. apo is called at the end of almost every test to release a string. aqy appends a C string. aql resets a wide string to its empty state. arm sets a wide string's length and writes the terminator. In the module, the helpers are being renamed in the same pass: apo becomes StringDestroy, aqy becomes StringAppend, aql becomes WideStringTidy, and arm becomes WideStringSetSize. Once that happens, every old call site in the tests stops compiling. So this is forced work as well as a readability fix.

I'm changing only the names and leaving the structure alone. I won't wrap cleanup in try/finally, and I won't add a disposable helper, even though the repeated destroy calls invite one. That would change how the tests behave when an assertion fails, which goes beyond a rename. The calls in the loop of the vector test and the destroy on the heap-allocated pointer in the erase-out-of-range test get the same straight substitution. aqy and the existing StringAppend end up sharing one name. That is fine as long as overload resolution still picks the C-string version for the call that passes StringCStr(&s) + 4. The module already calls StringAppend with sbyte* arguments, so the overload should exist, but I'll confirm it resolves the same way. I also want to check what WideStringTidy(&w, false, 0U) does on uninitialised storage, and confirm that it matches the old aql semantics, since only the name changes.

Other parts of the project use the old names too. The exception destroy and copy helpers call apo and apn. The string reallocation code calls aqc and aql. The folder-scanning code calls aqy and apo. Those are moving at the same time. Anything else still referring to an old name will surface as a build error, so a full build is the real check.

No new tests are needed. The existing ones already cover what matters: appending a string's own tail survives a reallocation, insert and erase ranges work, and the wide string grows to the heap and shrinks back, checked against the stored value of 7 at offset 24. Another test checks that the "invalid string position" message comes from an out-of-range erase. These must all still pass unchanged to show that the renames bound to the same functions.